Reloading the BOM for the selected orders in the production planner has no visible effect. The orders in the view keep their old lines, and only the last order's messages appear. Each reloaded order should replace the one shown, and every order's messages should be listed.

The reload handler in the presenter takes the filtered, sorted list from GetFilteredOrders and writes each result of Service.GetOrderWithLines back into that list. That list is probably separate from mView.Orders, so the view never gets the reloaded orders. The message loop also runs only once, after the order loop, so it adds just the last response's messages. My fix writes each result into mView.Orders at the position found with IndexOf, which relies on the filtered list holding the same instances as the view. I still need to check that. If the service returns null, the order stays as it was. The messages get added inside the loop, so each order's response is shown.

In the existing test flow, after the release-block check and before the print check, I'll select P-1001 and P-1002 and click btnReloadBOM. I'll then assert that P-1001 in form.Orders has three lines and that exactly two "MySQL data has been updated" messages appear, one for each order.